When a timed span from LogServices.TrackElapsedTime or the obsolete ExceptionService.TrackTime is disposed normally, its elapsed time can be logged a second time once the garbage collector finalises the handle. Each span should be logged exactly once, and the tests should catch any duplicates.

The timing handles have finalizers that call Dispose so that a handle which was never disposed still gets logged. Dispose, though, never tells the runtime the object is finished. A handle that was already disposed in a using block is therefore still queued for finalisation, and it writes its elapsed-time entry again, probably a second "ThingBeingTracked" record. The comment on ~TimeTrackHandle even says so. The fix I prefer is to have Dispose call GC.SuppressFinalize(this) after it logs, in both handle types. That keeps the finalizer as a fallback for undisposed handles. Removing the finalizer would lose that fallback, and a disposed flag would still leave needless finalisation work. The finalizer comment also needs updating.

The existing tests only check that a span shows up, so they can't see a duplicate. The test helper should time an empty span inside a non-inlined method, so the handle is unreachable afterwards. It should then force GC.Collect and GC.WaitForPendingFinalizers, and wait briefly to assert that the tracked text appears no more than once. The test names should also change to state the once-only expectation.